The effects code has dead temporaries and unused locals that make it harder to read, and probably produce compiler warnings about variables that are assigned but never used. Every special-item effect method stores the spawned object in a local cast to GameObject and never touches it. The score effect copies the rise height into a throwaway variable before writing it back. I want these places tidied so the code says only what it does. Spawning, positioning and fading of all effects must behave exactly as they do now.

In the score effect's update, the code copies up into temp, takes the transform's position, sets vector.y from temp and writes the vector back. The copy adds nothing, so I can assign up directly. The vector itself has to stay. Unity returns the position as a struct copy, so its y can't be set in place. It has to be read, modified and assigned back.

The eight special-item methods are ChestFX, BlastFX, NewWallFX, UnfrozeFX, RopeFX, HammerFX, RuneFX and RestartFX. Each one instantiates its prefab one unit above pos with no rotation, casts the result to GameObject, stores it in fx and then ignores it. The cast only matters if the value is used. Dropping both the local and the cast leaves a bare Instantiate call with the same arguments, so the spawn position and rotation don't change. I'll keep the comment on the chest method about the shared one-unit offset, because it still describes the rest of the methods correctly.

One thing could change the outcome. If someone later needs the spawned object, for example to schedule its destruction, they'll have to add the capture back. Nothing in these methods uses it today, so removing it is honest about the current behaviour. The same kind of cleanup fits the cell code, which has a no-op zero-vector offset and shuffled colour and alpha temporaries that I'll rename to match what they hold. There's nothing new to test. What a check should pin down is that each FX method still spawns its prefab at pos plus (0,1,0), and that the score effect's y still tracks up while keeping x and z.